The database installer's upgrade and patch code is hard to read because its local names mislead. One variable called a "script dir" actually holds the full path of a single script file. The patch step's log and script names speak of "database creation" although nothing is created. The index tablespace constant carries a stray letter, and the two results in the upgrade routine are named only "1" and "2". I want names that say what each value is, so maintainers can follow the tablespace expansion, schema upgrade and patch steps without misreading them. Installer behaviour must not change at all.

The upgrade routine runs two steps. It expands the XWFLOB1 tablespace through ExpandOraSegment and then updates the schema through UpdateDBSchema. The results go into exitCode1 and exitCode2, and the routine returns 1620 if either is non-zero. Both steps always run, as the comment says. The compile, drop and expand helpers each build a DBInstallerLog called oRALogFile and a SQL*Plus argument string called oraSQLCScriptApp. Each runs the script through UTIL.RunProcess and merges the temporary log back into the main log. UpdateDBSchema does the same with its own Process. The patch method writes runFFPatch.sql, which spools to a log and calls wfpatch.sql, and then runs it.

The names are where the trouble is. Those are the facts the reader needs, and the current names hide them. In UpdateDBSchema, strSQLScriptDir holds the path to wfupgrade80To90.sql. A comment is there only to warn that it is not a directory, and the same name means a real directory in the neighbouring methods. oraSQLCScriptApp is not an application. It is the argument string for SQL*Plus. oRALogFile has odd capitals and does not say whose log it is. In the patch method, DatabaseCreationLogFile, databaseCreationScript and patchCreationScript look copied from the database-creation code. Here they are the patch log, the generated runner script and the patch script. XWFINDXITblspc has an extra I that XWFINDXInitialSizeKB and XWFINDXMaxFileSizeKB do not have, though its value is "XWFINDX".

I will use scriptLog, sqlPlusArguments, upgradeScriptPath, patchLog, patchRunnerScript, patchScript, expandResult, schemaResult and XWFINDXTblspc. The three script helpers repeat almost the same build-run-merge sequence, and pulling that into one helper is tempting. But that would change structure, and a review would have to check each argument order and timeout. A plain rename can be checked mechanically. I leave the consolidation for later. strSQLScriptDir stays in the compile, drop and expand helpers, where it really is the Orant directory.

Nothing visible at runtime should move. The names passed to DBInstallerLog ("UpgradeSchema.SqlScript", "Patch.SqlScript" and the rest) stay the same. So do the section names given to LOG.MergeFile and every log message text, including the misspelt "Udating" lines. People may grep existing logs for them. The format strings keep their placeholders and argument order. That matters most in UpdateDBSchema, whose comment ties the order to the script's &1 to &6 variables, and in the patch runner, whose arguments map to &1 onward. The line that logs "SQL Script log file: " plus the log object keeps concatenating the object, so its output is unchanged. The conditional merges, which need exit code 0 and an existing file, stay as they are.

The renamed constant is private, so its uses should all sit in this class. The INDEXSegment branch of ExpandOraSegment is the one reader I know of, and I will update it with the declaration. I still need a search of the project for any other mention, such as text in comments or docs. Related files get the same treatment: the FindOracleBase status, the wfpatch script variable and the OracleExists counters. Those renames keep the explanatory comments that name the variables in step.

A test should pin the behaviour, not the names. It should check that the upgrade routine still runs both steps and returns 1620 when either fails, and 0 only when both succeed. It should check that the INDEX segment still passes "XWFINDX" with the same size limits to expandTBSpace.sql. It should check that the SQL*Plus argument strings for the upgrade and patch scripts match their current output character for character. A clean build plus those checks should show the change is names only.